In the demo, a failed image download or a response that is not an image still replaces the cube's texture, typically with Unity's placeholder. Textures made for downloads and screenshot shares are never freed, so memory grows each time. The old texture should stay on failure, and unused textures should be released.

Right now the download coroutine waits on imgreq and then creates a 200 by 200 Texture2D. It calls LoadImageIntoTexture without looking at the result and assigns the texture to cubeMaterial.mainTexture, even when the request has an error. The material's previous texture is never destroyed, and neither is the request. On the share path, the screenshot texture `shot` is read, applied and encoded to JPG, then left alive after the bytes are written.

My plan is to load the image with tex.LoadImage(imgreq.bytes), because it returns false for data that is not an image. I only swap textures when imgreq.error is empty and that load succeeds, and I destroy the old mainTexture before the swap. On failure I destroy the new texture. In both cases I dispose the request. The first time through, mainTexture may be null or a shared asset, so destroying it needs a look. In the share path I destroy `shot` as soon as it is encoded. A test should show that a bad URL or non-image data leaves the existing texture in place, and that repeated loads and shares don't increase the live Texture2D count.